Each test class that drives the game frame by frame carries its own "play until done" loop, and the copies differ. Some sleep a whole frame time between steps, some sleep 1 ms, one stops on a wall-clock limit, and some return the outcome while others do not. The splash tests should play frames the same way as the other game-driving tests, so that all of them share one definition of pacing and limits.

The splash tests have a private PlayUntil. It calls PlayerLoop.Step and then sleeps PlayerLoop.FrameTime between frames, stops after 450 frames by default, and returns done(). Its comment says it does this because the game's timeouts count in Time.time. The sea battle tests and the login tests each have their own loop with different sleeps and limits. I want the splash tests to use the shared helper that the other game-driving tests use, pulled in with `using static ServerGame`. That lets me drop the private copy and the System.Threading import.

I need to check a few things against the shared helper. First, it must return a bool, because the patch-bundle load test wraps the call in Assert.True. Second, it probably paces frames differently from the FrameTime sleep. The old budget of 30 frames for the resource load is then likely too tight, so I raise it to 1000. I also need to confirm that the shared stepping still moves Time.time forward enough for the splash scene's timeouts to fire within the frame counts the other splash tests rely on. The tests should still show that the update's strings bundle, the one carrying MSG_LABEL_UPDATE, loads within the budget, and that the gateway and login steps still finish.